In the ornament placement algorithms, local variable names like `prev` and `test` don't describe what they hold: a radius scaled by a curve, or a fractional position along a point list. Rename them so the math reads clearly, with behaviour left exactly as it is.

In this curve-based placement, `ApplyAlgorithm` starts from `Radius` and multiplies it by `curve.Evaluate(I * curvepower)`. It then places the result on a circle in x/z using `Step`, and sets y from `Ascension * I`. The local holding that scaled radius is called `prev`, which suggests a value from an earlier iteration. Nothing like that happens; it is simply the radius for this sample. I'm renaming it to `radius`. It is local to the method, so nothing outside can depend on it. Ordering, the sin/cos assignment and the y term all stay the same.

I'm making the same cleanup in the sibling algorithms. The spiral one also misuses `prev` for `Radius + I * SpiralPower`. The point-interpolation one uses `test` for the fractional index into `Points`. That becomes `pointPosition`, and its wrap-around comment needs to use the new name too. The change is rename-only, so existing outputs should stay identical. A test that compares positions for a few `I` values before and after the rename would confirm this.